When a physical schedule run carries optional fields, such as a run-to's destination block, a successor or marker notes, the client rejects the whole schedule response as malformed. So an accepted run-to never shows up as a listed, moving run. Such runs should validate and be listed.

Today each entry in the runs array is checked with ExactScheduleObject against a fixed list of property names. That list runs through lastArrival, allowedActions and reason. It probably demands exactly those keys, with nothing more and nothing missing. The server writes runToDestinationBlockId, successor and markerNotes only when they are set. A run-to run therefore carries extra keys, fails the exact match, and PhysicalScheduleShape rejects the read. I'll switch the row check to CompleteKnownObject. It keeps the required list and accepts those three names as optional, and it passes nameof(PhysicalScheduleShape), probably for diagnostics. I still need to check that it rejects unknown keys, so the shape check stays strict. Loosening the check to allow any key would hide real drift.

The lastArrival null-or-arrival check stays as it is. The tests should cover a seeded run-to that is accepted, then listed as "moving" towards Main at speed step 20 once its turnout is set. They should also move the mechanic hold to a different locomotive from the GP9 that is driven.